When a field security row loaded from the database has its `bc_id` or `field_security_profile_id` edited and is then saved, the change never reaches the database. The UPDATE looks for a row keyed by the new values, so it matches nothing, or it matches a different row. Saving an edited key should update the row that was actually loaded.

The save path builds an UPDATE whose SET clause and WHERE clause both read from `_current`. This table's only columns are `bc_id` and `field_security_profile_id`, and together they act as the key. So any edit to either column changes the WHERE predicate as well. The statement then targets a row that probably does not exist, or worse, an unrelated row that already has the new pair. The stored row is left untouched. Nothing in the row remembers what the key was when it was loaded.

I'll keep a second record, `_original`, alongside `_current`. The loader sets it right after `IsDirty` is cleared, and the UPDATE's WHERE clause reads from it while SET still uses `_current`. I considered reusing `_backup`, but that is an `object` tied to some other edit and rollback mechanism, so I'd rather not overload it. After a successful save, whether INSERT or UPDATE, `_original` has to move forward to the values just written. Otherwise a second save would look up stale keys. I capture `saved = _current` before issuing the command, so an edit made while the command is in flight doesn't get recorded as the persisted key. A detached row has no `_original` until its first INSERT completes, which is fine because that path never reads it. A test should load a row, change one key column, save, and check that the old pair is gone and the new pair exists. It should then edit and save again to confirm the second UPDATE matches on the first save's values.